The loading progress bar in the GUI drawing code copies `counter` into a one-letter local, `b`, before using it. That makes the truck and blue-fill positions harder to read and check against the comment above. The drawing should read directly in terms of `counter`, and the bar should render exactly as it does now.

Right now this case of the GUI switch draws a black background strip across the bottom tenth of the screen. It then places the truck icon at `(b / 100) * Screen.width` and stretches the blue fill from the left edge to that same x. Here `b` is just `float b = counter`. The comment already explains the bar in terms of `counter` as a percentage of screen width. The extra alias adds nothing and makes a reader look up what `b` is, so I'd rather use `counter` directly in both rectangles and drop the local.

The one real risk is the type of `counter`. The float copy turns `b / 100` into float division. I need to confirm that `counter` is itself a float. If it were an integer, `counter / 100` would truncate to zero below 100, and the bar would not move until `counter` reached 100. Assuming it is a float, nothing else needs to change. A check should pin down that at 50 the truck sits at mid-screen and the fill covers the left half.